The touch-driven scripts are cluttered with leftover scaffolding: boolean fields compared against a local `true` variable, and loops that copy arrays into spare locals and hoist their counters. This hides simple logic and makes the code hard to maintain. Tidy it up without changing how anything behaves.

In Pause.Update, a local `flag` set to true is used only to compare `durum == flag`, both for picking Time.timeScale and for flipping `durum` when a touch ends on the GunFire hit area. The touch loop also declares `i` outside the for statement and caches the length in a separate local. None of this carries meaning. Testing `durum` directly is equivalent, and a plain `for (int i = 0; i < touches.Length; i++)` gives the same iteration because `Input.touches` is read into an array once. I keep the toggle as it stands rather than rewriting it as a negation, so the change stays purely structural.

The same pattern shows up in FlyPlane, FlyTutorial, AAA and EscorMove: `== flag`/`== _` checks on fc, rc, GunFire and RocketFire, and copied arrays in the FindClosest loops. I am cleaning those in the same pass. Tests should confirm that pausing still sets timeScale to 0 and resuming sets it to 1, and that each ended touch on the button still flips `durum`.